Saving or loading a configuration goes through sheets where the system-settings rows and the indoor-unit sheet's columns 14–18 are written by the member name of their enum. Any enum member without a matching property on the settings entities breaks that round trip, and nothing catches such a gap before it reaches users. Separately, a new LevelSetting has empty level names, so the indoor sheet's floor/tenant/area column headings come out blank. Default level names are wanted, and a regression test should prove that every row or column written by name has a property to land in.

The indoor-unit sheet uses the level names as the headings of its floor, tenant and area columns. Today CreateLevels sets only Use, true for the first level, and leaves every Name empty, so a fresh LevelSetting yields blank headings. I am giving each level a default name: "Floor", "Tenant", "Area", "Level 4" and "Level 5". The existing LevelSetting test assigns "Area" to Levels(2).Name and then checks that the original still reads "Area" after the clone is edited. Once "Area" is the default for that slot, the assignment proves nothing: the test would pass even if the setter were broken. So I change the test to use "Block", a value that differs from the default. The EnableLevel and EnableLevelCollection checks stay as they are.

The larger gap is in the sheet mapping. shtSystem's rows and shtIndoor's columns 14 to 18 are read and written through reflection, using the ToString() of SystemSettingRows and IndoorSettingColumns members as property names. If a member exists in the enum but the matching property is missing, or is spelled differently, on SystemSetting, BACnetSetting or IndoorSetting, the mismatch only shows up when a real file is processed. I want one test that walks those ranges and fails on the first missing name.

I could use reflection to check only that each property exists. I would rather call PSC.Framework.Util.ReflectionUtils.SetPropertyValue, since that is probably the same helper the sheet code uses. That way the test covers the real lookup and the value conversion, not just the name. Values have to match each property's type. Group128Name rows are strings, so they get "G". InterfaceSettingOfDemandControl and the ClockBreak row are booleans, so they get True. Everything else gets the integer 1, which also has to convert into enum-typed properties such as TaskForForcePileOn. I assert that TaskForForcePileOn ends up as ReturnMethod.Return.

I build the ranges from pairs of enum members rather than hard-coded numbers, so reordering the enum does not silently break the test. There are nine ranges, running from Group128Name01–08 to ExpansionObjectType through IntervalAroundTheTime. One range starts at AllowForcePileOffControl + 1, so that member itself is left out; I am keeping that boundary as the sheet code treats it. LoadControlMax and LoadControlAccumulationPeriod are added on their own. Baudrate, DataLength, StopBit and Parity belong to BACnetSetting, not SystemSetting, so they go to that target in a separate loop. For the indoor sheet I cast columns 14 to 18 to IndoorSettingColumns and set each property to its column number. That makes the last one easy to check: column 18 should be GeneralChannel with a value of 18.

Any enum members that currently have no property will need a property with a matching name added to the entity. I still need to go through each range against SystemSetting to find which ones are missing. Ranges that do not run in ascending order would simply produce an empty loop and hide a problem, so the enum ordering is worth checking too.

The test should pin down that every name in those ranges resolves without throwing. It should also spot-check that values really land: Group128Name08 equals "G", EventPriority equals 1, TaskForForcePileOn equals ReturnMethod.Return, BACnetSetting.StopBit equals 1, and GeneralChannel equals 18. Together these cover the first and last members of the ranges, an enum-typed property, the separate BACnet target, and the indoor column mapping.